A Gemstone whose colour list is empty throws when it tries to change colour, because it indexes into the empty list. It should instead keep its current colour without failing. Also, a reused Gemstone should start with its initial colour cleared, not with the previous use's value.

The colour-changing method has two branches. With more than one entry in ColorList, it makes up to 100 random picks looking for a colour different from CurrentColor. Otherwise it calls SetColor with ColorList[ColorList.Count - 1]. When the list is empty that index is -1, so the call throws, and the comment there already admits this. I'll add an explicit empty-list branch ahead of the others that calls SetColor with CurrentColor, still passing attacked and cb. That keeps the colour but still runs whatever SetColor does with the callback, so callers waiting on cb are not left hanging. Simply returning would skip that, and I don't want to assume nothing depends on it. I'll also remove the "empty list throws" remark from the comment.

Separately, OnReuse resets CurrentColor to None but leaves _initColor alone, so a pooled gemstone probably carries its old initial colour into Init. I'll reset it to None as well, before Init runs. Tests should cover three things. An empty list leaves the colour unchanged and invokes cb. A single entry sets that colour. After reuse, _initColor is None before initialisation.